In the Ethernet global-time configuration class, clearing non-split properties resets CrcSecured to a sentinel that differs from what sibling classes use. The FlexRay global-time class, for example, uses an "undefined" value. Because of this, "is this property unset?" means different things across the domain model. Split and merge handling could then treat a cleared Ethernet CrcSecured differently from other buses. CrcSecured should reset to, and be recognised as unset by, the same common unset value used elsewhere.

Today this class uses GlobalTimeCrcSupportEnum.NonSplitDefaultValue as CrcSecured's empty value in three places. The import path sets it when HOLD-OVER-TIME's sibling CRC element is absent and clearNonSplits is true. InternalDeleteNonSplitProperties sets it when CrcSecured is not in splitKeyList. HasNonSplits compares against it to decide whether a non-split value remains. The FlexRay counterpart is being moved to GlobalTimeCrcSupportEnum.Undefined, so the enum probably ends up with a single unset member. I am switching all three spots here to Undefined together. If the reset and the HasNonSplits check disagreed, a cleared object would still report non-splits and never look empty.

I am not adding a nullable wrapper, because the property is a plain enum with no null state, the same situation as V2XSupported elsewhere. Other references to NonSplitDefaultValue, such as serialisers that skip writing the default, still need a look so that Undefined is not exported as a real value. A test should load an element without the CRC setting under clearNonSplits and assert Undefined. It should also clear non-splits and assert HasNonSplits returns false, and check that a real value like CRC-SUPPORTED still makes HasNonSplits return true.